Reservoir sizing gives no parameter table for capacities above 50 and below 100 in either height class (500 or the _1 class): such a capacity falls between bands, so those tanks cannot be modelled correctly. The smallest table should cover every capacity below 100. Separately, one parameter table lists an inlet diameter (diameter_jin) of 20 where 200 is expected, which produces a wrong pipe size.

In both height-class branches the first band tests valume <= 50 and the next tests valume >= 100 && valume < 150. Anything strictly between 50 and 100 matches neither, so thisParamList is not set by this chain, and whatever that leaves behind later is probably not a usable table. The comments say each later band includes its lower bound and excludes its upper bound, and that zero and negative values go to the smallest table. The natural fix is to make the first band everything below 100, so it meets the next band exactly at 100. I'll change both the _5 and the _1 branch together and reword the comment to match. I won't add an extra band for 50 to 100, because no table for it exists. The first-band tables (xuShuiChiPar50_5 and xuShuiChiPar50_1) already serve as the small-tank tables.

The diameter_jin value of 20f in one table sits beside outlet and overflow diameters of 250f. Because it is a factor of ten out, it looks like a typo, so I'll set it to 200f. Tests should check that 50, 75 and 99.9 select the smallest table, 100 selects the 100 table, and negatives still select the smallest. They should also check the corrected inlet diameter.